Several spots in this form's code carry redundant casts to object: in the cash-book account filter that builds the query text, and in the cell-value-changed check that exits early when nothing changed. They add noise without purpose, and the code should read cleanly with identical behaviour.

When the cash-book account filter is set, `sbQry.AppendFormat` receives `fbCashbookAcnt.Code` or `fbCashbookAcnt.ResultMutiCode` wrapped in an explicit `(object)` cast. That cast does nothing, because a string argument already binds to the single-object `AppendFormat` overload. So the generated " AND a.acntcode ..." text stays the same without it. In the cell-change handler, `((object)e.OldValue).Equals(newVal)` is probably also a no-op, since `OldValue` is most likely already typed as object. I still need to confirm that type before dropping the cast, because the `Equals` call must stay the same virtual call. The reference comparison with `==` in front of it is left as is.

This is purely cosmetic. The same kind of tidying happens alongside it, such as the redundant `ToString()` calls elsewhere. A test should pin two things. First, the built query string is unchanged for both the single-code path and the multi-code path. Second, editing a cell to its existing value still returns early, before the read-only and closing-date revert logic runs.